When a user logs in while a bound project is already open, or opens a bound project while logged in, the cloud pane does not look up that project. It shows no dashboard and does not offer Push. Opening a plain, unbound project afterwards can leave the previous project's dashboard in place.

After a project is unbound, either from the pane or through the host's own unbind command, binding it again is refused because no licence is selected.

The pane should always reflect the project that is open. Unbinding and binding again should simply work, and pushing a reopened project should reach its online repository and update the online project.

Today the pane view model reacts to changes of the model's project by raising IsLoggedIn and updating the browser address, and nothing more. Nothing asks the controller to look the open project up when a user logs in or opens a project. SetProjectInfoAsync on the controller only acts when the project has a ContentCentralId. For a plain project it returns without touching anything, so a dashboard selected for the previous project survives. The first active licence is picked only inside the login path. After ClearProject wipes the licence during an unbind, nothing picks one again, so a second bind has no licence to check.

The controller change gives SetProjectInfoAsync an else branch. It clears SelectedProject and SelectedProjectInfo and then reselects the first active licence. I move that licence selection out of the login path into a small helper, so both places share it. It still only fills SelectedLicense when it is null, so a licence already chosen is left alone.

The view model then calls SetProjectInfoAsync whenever the project-related properties change while logged in. It skips ProjectDashboard, because the lookup itself changes the dashboard and would otherwise trigger itself again. The unbind handler calls it as well after the host unbind, so the licence comes back. I prefer hooking the property change over calling the lookup from every place that opens a project or logs in, because the model already funnels both events through that handler.

These calls are fire-and-forget, so the tests have to wait rather than assert right away. The existing login test asserted PermissionsMap was non-empty immediately after the licence appeared. With the lookup now running alongside, I fold that into the WaitFor condition. The test base needs two small adjustments. BindLocalProject takes an optional name, so a second bind of the same project can use a fresh name. The DraneMexModel is created in the constructor after Application.Shared and the editor are set up, probably because the model now relies on the shared application when it is built.

The tests should pin down four cases, using a helper that binds the way the pane does after its dialog: local bind, repo bind only when there is no local Git provider, then SetProjectInfoAsync.

- **Login with a bound project open:** the dashboard appears and Push is enabled. Opening a plain project then clears the dashboard, enables Bind and disables Push.
- **Project with its own origin remote:** it takes the pane's first branch. After removing only the central remote and re-looking up, the only remaining remote is origin, Bind is enabled, and a licence is still present.
- **Host unbind:** the dashboard clears, Bind is enabled, the licence is still active, and binding again under a new name succeeds with Push enabled.
- **Push of a reopened project:** a commit pushed to central through the editor's cloud provider lands as master in the online repository, and the online project's UpdatedOn moves forward.

One edge case still needs a look. The view model only triggers the lookup when IsLoggedIn is true, so a project opened while logged out is looked up on the later login. The login test covers that path by opening the project before logging in.